The txtTEX text box does not start with its intended defaults. FocoConEnter is documented as defaulting to True, but a newly created control has it False, so Enter does not move focus to the next control. The screen scaling factor starts out empty until something sets it. The control should behave correctly straight from construction, match txtCUE and cmbCOM, and not auto-size its height.

Right now m_def_FocoConEnter and m_FocoConEnter are plain Boolean fields with no initializer, so both are False. That contradicts the documented default of True, and a freshly created txtTEX does not pass focus on Enter. VFactorPantalla is a SizeF that is never given a starting value, so any sizing code that reads it before it is set sees a zero factor. That probably breaks the layout of the placeholder label lblDES and the borders. I'll initialize the default to True and the live value from it, start VFactorPantalla at 1,1, and override ScaleControl so it records the factor the form actually applies before delegating to the base class. This is the same approach ComboItems uses and the one I'm applying to txtCUE and cmbCOM, so all of these controls read the scale consistently. The alternative would be to query the DPI myself in OnSizeChanged, but that could disagree with the form's own AutoScale.

I'm also adding an explicit constructor that calls InitializeComponent and sets AutoSize to False, so the designer's height is respected instead of being derived from the font. I still need to check that no other partial already declares a parameterless Sub New. A test should create a txtTEX and confirm that FocoConEnter is True, that pressing Enter advances focus, and that after the form scales, the factor matches what ScaleControl received.